In the circular-arc wrapper's stream serialization, the write and read methods store the native save/load result in a variable named temp, which says nothing about what it holds. Rename it so each method states its outcome plainly, matching the sibling geometry wrappers, with no change in behavior.

Today write calls Module1.saveCircArc2MS and read calls Module1.loadCircArcFromMS, each on stream.m_pS and the native McGeCircArc3d pointer. Each stores the bool in temp, calls GC.KeepAlive(this), and returns hresult 1 for true or 0 for false. The only problem is the name. temp hides the fact that the value means "the arc was saved" or "the arc was loaded". I am applying the same rename in the elliptic arc, line segment and line wrappers, and an int-returning pair in the bound block wrapper becomes hr. Names that differ from file to file would be confusing.

I am renaming the local to saved in write and loaded in read rather than to a single shared name like ok, because each method then reads as its own verb. Behavior must stay the same: the call order, the KeepAlive placement before the return, and the mapping from true to 1 and false to 0 all remain. Existing round-trip tests should pass unchanged, and they should still show that a failed native call yields 0.